In GameController, the helpers BoundsToScreenRect and BoundsToSize store bounds.min in a variable called "cen" and bounds.max in one called "ext". Those names read like Unity's Bounds.center and Bounds.extents, which is wrong, so the corner arithmetic looks incorrect even though it is right. Anyone auditing or extending these helpers is likely to "fix" working code. Please make the local names say what the values really are. Behaviour must not change.

Both static helpers start by caching bounds.min and bounds.max into locals named cen and ext. Then they build the top-left corner from (min.x, max.y, 0) and the bottom-right from (max.x, min.y, 0). BoundsToScreenRect projects both corners through Camera.main.WorldToScreenPoint and builds a Rect with Y flipped against Screen.height. BoundsToSize works on the raw corners. The maths is correct. The trouble is only the names. In Unity, "center" and "extents" are real properties of Bounds with a different meaning, so code such as new Vector3(cen.x, ext.y, 0) looks like it mixes a center coordinate with a half-size. The comment above the locals already says "min and max corners", which contradicts the names.

The fix is to rename the locals to min and max and update every place they are used in both methods. I prefer this to the other option, which is to drop the locals and read bounds.min.x and so on inline. Bounds.min and Bounds.max are computed properties, so caching them once is reasonable, and the existing "cache" comment stays accurate. The new names do not collide with anything in these methods. Mathf.Min and Mathf.Max are static methods and are not affected by a local variable named min.

Nothing outside these two methods uses the locals, so nothing else has to change. Because behaviour is unchanged, a test should just pin it. BoundsToSize with min (0,0) and max (2,3) gives width 2 and height 3, as the existing comment states. BoundsToScreenRect, under a known camera, should give the same Rect it gives today.